The unit-of-measure models still use the old GalvoVan namespace and the Briletro naming for the add-on unit table, its class and its navigation properties. This no longer matches the product, which is now BeasBusiness, backed by BEAS_-prefixed tables. Everything should use the BeasBusiness namespace and Beas naming consistently, so that models, database mapping and documentation agree.

This file maps the ERP unit table under the GalvoVan.Models.UnitOfMeasure namespace. It has a navigation UnitOfMeasureBriletro of type UomConversion.UnitOfMeasureBriletroDB, keyed on UomCode. That class is being renamed to UnitOfMeasureBeasDB, and its table moves from BRILETRO_ME to BEAS_ME. The conversion rules move from BRILETRO_ME_UMR to BEAS_ME_UMR. So this file fails to compile until its using, namespace and navigation type follow the rename. I also rename the property to UnitOfMeasureBeas so it matches the sibling SAP entity. A shim or alias for the old name would only keep the stale vocabulary alive. The doc comment's "briletro-table" becomes "beas-table".

The property name matters beyond this file. Includes, LINQ queries or string-based navigation names that reference UnitOfMeasureBriletro probably exist elsewhere and need a look, along with the DbContext's usings. A test should load units with the navigation included and confirm that rows with a UomCode resolve their BEAS_ME counterpart through the code-based foreign key.